When I change a frame's width or height in the ribbon's frame-size fields while "Verhältnis sperren" (lock ratio) is checked, only the edited side changes. The image gets distorted. With the lock on, the other side should follow in the same proportion, so pictures keep their aspect ratio.

Right now the value-changed handler builds a new Size from both numeric fields, converting millimetres to twips, and assigns it to the selected frame. It ignores chkFrameScalingProportional entirely, so editing one field leaves the other at its old value and the ratio breaks. I'll build the size first. If the lock is checked, I use the sender to tell which field was edited. When width changed, height becomes frame.Size.Height * newWidth / frame.Size.Width. Otherwise width is derived from height. The current frame size serves as the ratio source because it still holds the pre-edit proportions. Integer arithmetic truncates, which is acceptable in twips.

A zero width or height would divide by zero. Frames probably never have that, but I'll keep it in mind. After frame.Size is set, the frame-selected/resized handler presumably refreshes both fields, and isUpdatingTools should stop re-entry. That still needs a look. A test should insert a 40×30 mm image, confirm the lock is checked, set width to 80 and expect height 60.